The symbology pane's layer effects page needs to read a layer's display effects and write them back to the layer, but the CIM model it works with cannot hold them. A layer effect today carries no list of display effects. A scale dependent layer effect is an unrelated object with no scale, so effects cannot be kept per scale when sizes are locked at a reference scale. There is also no way to tell the rasterized effects (blur, bloom, drop shadow), which the page allows only once per kind, apart from the rest. The model needs to express all three.

Right now CIMLayerEffect is a bare CIMObject that has only its class id. It has nowhere to put the effects it stands for. CIMScaleDependentLayerEffect derives straight from CIMObject and carries nothing, so it is neither a layer effect nor tied to a scale. CIMBlurEffect, CIMBloomEffect and CIMDropShadowEffect all derive directly from CIMDisplayEffect, just like brightness/contrast and the other effects. Nothing in the types separates the effects drawn on the layer's rasterized image from the others.

The page's factory builds an array of layer effects from the effect rows. With sizes unlocked it produces one layer effect that holds every row's effects, or nothing when there are no rows. With sizes locked it produces three scale dependent sets around the reference scale, at a quarter of it, at it and at four times it, each with copies scaled for that scale. For that, CIMLayerEffect needs an Effects array of CIMDisplayEffect kept in drawing order. CIMScaleDependentLayerEffect has to become a CIMLayerEffect with a Scale, so that the factory can return one array type in both cases and callers can cast the elements. Because it now inherits from a class with its own CLSID, its CLSID becomes "new", and it keeps its name-based placeholder id.

For the rasterized effects I am adding an intermediate class, CIMRasterDisplayEffect, between CIMDisplayEffect and the three effects. Another option would be a flag or a fixed list of types checked in the page. But a type check keeps the rule "one of each kind at most" next to the model, and the factory's CreateDisplayEffect results can be tested with a plain assignability check. It needs its own placeholder CLSID, also declared "new", since CIMDisplayEffect already has one. Existing effect properties such as BlurRadius, ShadowRadius and XOffset stay as they are. Serialization of these CLSIDs and the new base probably needs a look wherever the class ids are registered, so that a blur still reads and writes as a blur.

The tests should fix three things. With sizes locked and a reference scale of 10000, the factory gives three CIMScaleDependentLayerEffect with scales 2500, 10000 and 40000, holding effects scaled Multiply, None and Divide in that order. With sizes unlocked, two rows give a single layer effect with two effects, and no rows give null. A drop shadow from CreateDisplayEffect is a CIMRasterDisplayEffect, while brightness/contrast is not.